Two bugs need fixing. First, scheduling local notifications fails when the creature deck has not been downloaded yet, because the creature-awake reminder loops over a missing deck. Second, student cards loaded from their master card show the master's level instead of their own slot's level.

In the notification scheduling, the creature-awake block runs whenever the PushNotifyAboutCreatureAwake preference is 1, and it loops over currentCreatureDeck.Length. Before the creature deck is downloaded, currentCreatureDeck is probably null, so this throws. With no deck there is no creature to remind about. I add a null check to the same condition rather than filling in an empty array, because the rest of the game may treat null as "not loaded." The PvP notification above the block stays as it is. A test should schedule notifications with a null deck and expect no exception and no creature reminders.

In the card-loading loop, newCard starts as a copy of the master card, so it carries the master's level. Just before loadedCards[i] is assigned, I set newCard.level from studentSlot.level. I do it there so none of the field adjustments before it can overwrite the level. A test should load a student whose level differs from its master's and check that the loaded card keeps the slot's level.